Several test classes each carry their own identical copy of the logic that plays the human's side of a turn: find the open phase screen, then answer it. The copies can drift apart, and every new test class has to paste them in again. This logic should exist once, shared by all game tests, while any class that needs different answering can still supply its own.

TurnTests, TurnSupplyTests and AIPhaseTests each declare a private static `screen` property plus `answer()` and `answerUntil()`. The `screen` property finds the GUIScene whose isPhaseScene is true. `answer()` works through a fixed order: the message box OK, the screen's onNextPhase, stopping pre-phase card play, the HUD next-phase button, and finally Return. It then runs 10 frames. `answerUntil()` loops until its condition holds or `max` (default 60) answers are spent. The TurnTests and TurnSupplyTests copies are the same. AIPhaseTests has a different `answer()` that also looks at GUIBattle, so one copy shared without overrides would not do.

I am moving all three into the GameTest base. `screen` becomes protected static. `answer()` becomes protected virtual, so AIPhaseTests can override it, and `answerUntil()` becomes protected and non-virtual, so the loop calls whichever `answer()` the class has. GameTest needs `System.Linq` for `FirstOrDefault`. In this class I just delete the copies. The `at()` helper still uses `screen`, which now resolves to the inherited property. Behaviour should not change, so the existing turn tests passing as before is the check.